Every script reaches shared objects through long generic wrappers such as `SingleMono<GameManager>.Instance` or `SingletonConfigInResource<GameConfig>.Instance`. These wrappers are noisy, bury the actual logic (the coin-reward math, the touch handling), and force each caller to know which singleton flavour a type uses. We want callers to write `GameManager.Instance`, `Player.Instance`, `GameConfig.Instance`, `ShowInfo.Instance` and so on. They should get back exactly the same objects as today, and game behaviour should not change. The playing window, relive window, money-exchange window and game manager should all read this way.

Right now this playing window reaches its collaborators only through the generic wrappers. `ToMenu` calls `SingleMono<GameManager>.Instance.GameFailReal()`. `Close`, `TouchDown`, `TouchUp` and `ShowNewPlayerHelp` go through `SingleMono<Player>.Instance`. `FreshLevelInfo` goes through `SingleMono<GameMenuWindow>.Instance`. `TestPassLevel` combines `SingleMono<GameManager>`, `SingletonConfigInResource<GameConfig>` and `SingleMono<ShowInfo>` on almost every line. The coin formula there is simple: the drop count times the coin value. It is hard to see under the wrapper syntax, and the same pattern repeats in `GameManager`, `GameReliveWindow` and the `GameMoney2Window` partials.

The cause is not a bug but an awkward API. The caller has to name the singleton mechanism (mono-behaviour vs. resource-loaded config) each time it needs an instance. That is a detail of the type itself, not of the call site. For the accessor to move onto the type, each of `GameManager`, `Player`, `GameMenuWindow`, `GamePlayingWindow`, `ShowInfo`, `Creater` and `GameConfig` has to expose a static `Instance`. For the windows and the manager, that probably comes from the self-typed bases they already derive from, `GameWindowBase<GamePlayingWindow>` and `GameManagerBase<GameManager>`. `Player`, `ShowInfo` and `GameConfig` still need a look to confirm which base or member gives them the property. Either way, `Instance` must resolve to the same object the old wrapper returned. Otherwise `Player.Instance.OnTouchUp()` could act on a different player than the one the game is driving.

I could instead add a `using` alias or a small static helper class. But an alias only shortens the name, and a helper still puts the mechanism at the call site. Putting `Instance` on the type is the form the self-typed base classes already suggest. It also lets the config type and the mono types read the same way.

Edge cases are mostly about timing and identity, not logic. `Close` still calls `OnTouchUp` and resets `Time.timeScale` to 1. `TouchDown` still checks `Player.Instance.activeState` against `Player.ActiveState.Game` before acting. The relive path still sets the state to Game before calling `GamePlayingWindow.Instance.TouchDown()`, so that ordering must survive. The reward in `TestPassLevel` still indexes `levelDataSet[sd.curLevel - 1]` and `developDataSet[sd.dLv_coinValue - 1]`, so the off-by-one assumptions are unchanged. Any instance that is null before its `Awake` runs behaves the same as before, provided the new accessor is just the old one reached by a shorter path.

This has to go through every caller at once. That covers `GameManager` (start-up window, offline energy recovery, the countdown text, voice cooldowns, `GameBegin`), `GameReliveWindow`, both `GameMoney2Window` partials, and whatever other scripts use the wrappers. A half-done switch would leave two spellings for the same object, which is worse than either one. I'll search for remaining uses of `SingleMono<` and `SingletonConfigInResource<` afterwards. If nothing else uses the wrappers, they could go, but that is a separate decision.

For tests, the key check is identity. For each type, `T.Instance` should be reference-equal to what `SingleMono<T>.Instance` or `SingletonConfigInResource<GameConfig>.Instance` returns. Beyond that, a pass through `TestPassLevel` should still add `coinDropCount * coinValue` to `Money` and call `GamePass`. Pressing and releasing during play should still toggle the slowdown and the pause mask. Reviving should still leave the player in the Game state with the shield buff applied.